Loading the field list for an optical form through FindByOptikFormIDUseList throws when a field row has no database mapping, that is, when OptikFormAlanDBKarsilikID is null. That makes such forms unusable. A missing mapping should load as 0, the same way a missing SinavDersSabitID already does. Also, when an exception is thrown partway through reading, the data reader is left open. The reader should always be closed, whether the loop finishes normally or fails, so connections are not leaked.

Right now FindByOptikFormIDUseList unboxes dataReader[FIELD_OPTIKFORMALANDBKARSILIKID] straight to int. A database null comes back as DBNull, so that cast throws InvalidCastException for any field row with no mapping. The method already handles the same situation for SinavDersSabitID: it checks whether ToString() is empty, uses the value if not, and falls back to 0. I'll do the same for the mapping ID. That keeps the null-handling style in this method consistent. Comparing to DBNull.Value would also work, but it would stand out next to its neighbour. Because DBNull's ToString() returns an empty string, the check detects null correctly. A non-null value is still unboxed as Int32, so the column type must stay int, and I'll update the doc comment to say so.

The second problem is resource handling. The reader is closed only after the while loop ends normally. Any throw inside the loop skips the Close call: the cast I'm fixing, or the other direct unboxes of Sira and Baslangic. I'll wrap the loop in try/finally and do the IsClosed check and Close in the finally block. Whether DAL.Find_ByOptikFormIDUseReader opens the reader with CommandBehavior.CloseConnection probably decides whether this also releases the connection. That still needs a look. Other methods in this class that use readers the same way may deserve the same treatment, but I'll leave them for now.

Tests should cover three cases. A row with a null mapping ID should produce an object with OptikFormAlanDBKarsilikID set to 0. A row with an integer value should keep that value. If a row throws, for example a null in Sira, the reader should end up closed after the exception propagates.